Two comments in the town tests, next to the calls to `AddEggCarton`, end with a bare "(J24)" tag. Nothing in the code explains what the tag means. The comments should say in plain words what happens, that cartons are thrown onto the piles, so readers are not sent hunting for a meaning.

In TownTests, two places simulate egg cartons being delivered. One is the test that adds two cartons to `EggCartonStockPileCollection` before night falls. The other is the `Leave` helper, which loops `AddEggCarton` once per carton and then toggles `farmer.HasLeftDayLocation`. Both carry a trailing "(J24)" in their comment. It is unclear what J24 refers to, and nothing in the test explains it. A reader gets nothing from it, and it may send them looking for a reference that will not help. The words before the tag, "thrown onto the piles" and "thrown in", already describe what the call stands for.

I could expand the tag into a fuller explanation. But I can't state its meaning with confidence, so the cleanest fix is to drop it and keep the plain description. This is comment-only, so behaviour and the money and achievement assertions stay exactly as they are. No test needs to change. I should still search the project for other "J24" mentions so the comments stay consistent.